The remoting wrappers that forward drag-and-drop calls (DragEnter and Drop) unwrap the incoming drop type by casting it at runtime to IImplementable. A drop type that lacks that interface fails with a NullReferenceException instead of being caught at compile time, and the double casts are hard to read. Proxied arguments should be unwrapped directly, with the same null handling as today.

Today DragEnter and Drop take an IDropType, cast it to IDropType again, and then use "as IImplementable" to reach Implementation. If the object does not implement IImplementable, the "as" yields null and the member access throws a NullReferenceException on the owning thread. The same pattern, using "as" or a hard cast to IImplementable, appears in many wrappers across the remoting layer. Those include viewport transforms, material drag-and-drop managers, IK controls, property setters for thunks, filters and note tracks, and mesh containers. The fix is to read Implementation straight off the typed parameter. That works only if these interfaces expose it themselves, probably by deriving from IImplementable, and that still needs a check for each type touched.

I prefer this to keeping the cast and adding a type check with a clearer exception. The type system then guarantees the member exists, and the cast disappears everywhere in one consistent way. The null branch stays as it is: a null type still goes through as null. A test should call DragEnter and Drop once with null and once with a proxy, and confirm that Impl receives null in the first case and the proxy's inner object in the second.